While a floor-change event message plays, the hero keeps walking and only passes enemies without fighting. He should stand completely still until the event ends or is cancelled. Otherwise he drifts forward during the story beat, and the event stops feeling like a real pause.

Right now, starting a floor event sets `eventWaitFlg` in `GameManager`. The summary says the hero then walks past enemies, so the flag probably suppresses combat only. Movement is driven by `PlayerManager`, and that looks at its own `isStoped` flag, which nothing here touches. So the hero keeps moving through the event. The fix is to set `PlayerManager.Instance.isStoped` to true alongside `eventWaitFlg` when the event starts. It gets cleared in `tEndEvent` together with `eventWaitFlg`, so the two flags always move in step. I'll also update the field's doc comment to say the hero neither fights nor walks.

I could instead make the movement code read `eventWaitFlg` directly. But `isStoped` is already the player's stop switch, so reusing it keeps `PlayerManager` unaware of events. One thing still needs a look: whether anything else, such as a menu, sets `isStoped`. If it does, `tEndEvent` unconditionally clearing it could release a stop that something else wanted kept. I also need to check that the cancel button path ends through `tEndEvent`. A test should start a floor event and assert that `isStoped` is true. It should then end or cancel the event and assert that it is false again.